Several discount-system test classes each carry their own copy of the code that focuses a row in the discount list by name, and the copies have drifted apart. One pumps pending UI work before focusing, another does not and relies on its caller to pump, and a third inlines the lookup with no pump at all. A test can therefore focus a stale row or none. I want one shared way for every test to focus a discount by name that always waits for pending reloads first and hands back the focused row, so tests stay consistent and short.

At present the delete and system-discount tests have a private Focus(name) that calls TestHost.Pump(). It then takes the gridDiscountSystemView grid through TestHost.Field, finds the index of the row whose Name matches with TestHost.Rows<DiscountTypeNative>, and sets FocusedRowHandle. The add/edit tests have a Focus of the same name that returns the focused DiscountTypeNative but skips the pump, so one call site pumps by hand just before it. The places test's ReopenedPlaces does the same lookup inline and never pumps. Three versions of one operation exist, and only one of them waits for the grid to reload.

The risk is plain. If a test focuses before the list has reloaded, for example right after an add or a delete, FindIndex can run against old rows. It would then return -1 or land on the wrong row, and the failure would look unrelated to the cause. Pumping first removes that race, and it costs little when nothing is pending.

I'll move a single Focus(name) onto TestHost. It pumps, focuses and returns the focused row, which unites the two shapes: callers that ignore the return value lose nothing, and the add test can assert on the returned Name directly. I could instead make one test class's helper internal and share it, but TestHost already holds Field, Rows, Screen and Pump, so it is the natural home. TestHost then needs using directives for the BrarovoGridView namespace and for DiscountTypes, where DiscountTypeNative probably lives. In this file I delete the private helper and point all five call sites at TestHost.Focus. They cover the delete/restore test (twice), the system-discount theory, the client-only discount test and the rename test. In the other files I remove the old helper and the now-redundant Pump, and replace the inline lookup in ReopenedPlaces.

There is one edge case to keep in mind. When no row matches, FocusedRowHandle is set to -1, and the returned row is probably null, which is why the add test's assertion uses ?.Name. The behaviour stays observable rather than throwing. The existing tests already pin this down: the delete and restore flow must still focus the right row after checkShowDeleted toggles a reload, the newly added card must be found by name, and the reopened places must match. Any test that was silently passing on an unpumped grid would now show up, which I want.